The repaint test in the paint-scene tests only checks that the issue is fixed and that blue shows up on the draw plane. It never checks that tapping a spray can marks that can as chosen. A regression in label highlighting would pass unnoticed. The test should confirm that the tapped can's label takes the palette's "SprayCansSelectedColor" and that an untouched can keeps its starting color.

The scaffold builds the spray cans and a RageSpline label for each, under "Labels/Label" + i. It never sets a fill color, so the labels start with whatever RageSpline defaults to. If I assert that an unselected label still has its "default" color, that default has to be known and distinct. Otherwise a highlight that wrongly touched every label, or touched none, could slip past. So I give every label a known grey fill when it is created, keep it in a named constant, and assert against that constant, not against RageSpline's built-in default.

After the existing repaint checks, I find the PaintHelper on "PaintScenePrefab". The expected selected color comes from Database.paletteDatabase under "SprayCansSelectedColor", taking colors[0], so the test follows the palette data rather than hardcoding a value. That palette entry is probably what the helper applies; I still need to confirm it uses that same index. The test then pins two things. sprayLabels[3], the tapped can, must equal the selected color. sprayLabels[0] must still equal the grey. I'm assuming helper.sprayLabels is filled in the same order as the scaffold's labels array, so this wiring needs a look. The grey must also differ from the palette's selected color, or the second assertion proves nothing.